Typing a duration such as "1.5 h" into a duration field is read as 15 hours, because the decimal point is dropped. "90 s" is not taken as seconds either. Entries should be read in the unit the user types, decimals included, so the stored value matches what was meant.

Today the NewTextValue setter picks a multiplier: 60 for one unit branch, and otherwise GetAutoFac(). It then joins every digit in the text and parses the result as an integer. So "1.5 h" becomes 15 times the hour factor, and "1,5 h" does the same. There is no seconds branch, so "90 s" falls through to the automatic factor and gets scaled as well. I will add a branch that sets the factor to 1 when the text contains "s". It has to sit after the existing unit branches so they still win, which probably matters for words like "hrs". I will also collect '.' and ',' along with the digits, turning a comma into a point. The number is parsed as a double with the invariant culture, so the machine locale does not matter, and val times size is rounded to an int.

Broken input such as "1.2.3" still fails to parse and leaves 0. The test uses AUTOCLOSE_S with a minimum of 60 and a maximum of 7200. It pins "90 s" to 90, "1.5 h" to 5400, and a bare "2" to 120, the bare number counting in the coarsest unit the minimum is a multiple of.